The concentration measurement method flow checks whether APM is enabled, but that flag is never refreshed beforehand. With APM running, the flow can act on a stale value and go past the page that should stop it. The APM state needs to be read before it is tested.

Before the method runs its checks, it builds a requiredFeatures list and hands it to a ReadFeatures instance that uses Controller and _Log. The list covers IsWriteLockEnabled, IsAPIEnabled, IsGSVCoilEnabled, IsCMEnabled, IsCMFeatureLicensed, IsDeviceTBAUTO and others. IsAPMEnabled is missing even though the code tests it later, and the existing comment says so. Its value therefore comes from whatever was last cached, not from the device. I'm adding IsAPMEnabled next to IsGSVCoilEnabled and changing the comment to say every tested feature is read first. That is simpler than reading APM on its own at the point of the check, because the list is already the single place where reads happen.

A test should set the fluid type and the license value so that APM is active. It should then launch EnableDisableCMMethod and expect it to stop at CM_APMEnabledFlowPage. I should still check that ReadFeatures knows the name IsAPMEnabled.